On the Brimenix part-by-part detail grid, "Insert blank row" does not reliably add an empty row. It goes through a paste, so the result depends on what is on the clipboard. It also does nothing useful when the grid is empty. Separately, saving edited rows in update mode overwrites each row's existing BUZAI_SEQ with a freshly computed value instead of keeping it. The fix should make insert-blank add a new empty row at the selected position, or at the end when nothing is selected. It should work on an empty grid, and updates should keep existing sequence numbers.

Today InsertBlank_Click records an undo entry, then calls PasteInsertData and the grid's PerformPaste. A "blank" insert therefore really inserts whatever the paste path produces, not a guaranteed empty row. Instead I want the handler to build a new VmTekotsuBrimenixBuiBetsu directly and mark it UPDATE_CD = "I" so it is saved as an insert. It also needs VmBrimenixBuiBetsu_Detail_PropertyChanged hooked up, like other rows probably are. Then it goes into VmBrimenixBuiBetsu_Detail at the index of the selected item. When IndexOf returns a negative value, either nothing is selected or the item isn't found, and I append it instead. Working on the collection rather than the clipboard keeps MakingUndoList's snapshot meaningful.

Appending only helps if the grid is bound to the collection. When the collection is empty, the refresh code sets ItemsSource to null, so a row added to an empty list would never show up. Both branches of that check should bind to VmBrimenixBuiBetsu_Detail. The now-redundant if/else can stay as it is.

In the save mapping, BUZAI_SEQ always takes the local BUZAI_SEQ counter. When ComandParameter is "U", the existing row's item.BUZAI_SEQ should be used so updates target the same record. The counter stays for other modes.

Tests should cover these cases:
- Insert with a selection puts the blank row above the selected row.
- Insert with no selection appends it.
- Insert on an empty grid makes the row visible.
- The new row carries "I".
- An update save keeps the original BUZAI_SEQ values.